The quote form's view-mode checks refer to FrmSeeingPreSalesFactor as if it were a class. It is meant to be a form Name, and probably no such class exists, so the project likely fails to build. The checks should compare against that name so the project builds again and read-only viewing of quotes still works.

Two places decide whether the quote form is in view mode by comparing the form's Name with nameof(FrmSeeingPreSalesFactor). The first moves the print button, the layout picker and the scale label onto the Exit button's row. The second hides Save-and-Exit, Save-and-New and the other editing controls. nameof only compiles if a symbol with that name exists. As far as I can tell, "FrmSeeingPreSalesFactor" is only a Name string that the opener assigns, like "FrmSeeingSellFactor" in DocumentsForEdit, and not a class. I still need to confirm that no such type exists.

I will compare against the plain string in both places. Openers already set these names as literals, so this matches them. A shared constant would be tidier, but it would differ from the rest of the code. The risk is a spelling mismatch, so both checks must use exactly the same text. I also need to check that whoever opens a quote read-only really assigns that Name.

A test should open the form with that Name and check that the save buttons are hidden. It should also open it under any other Name and check that the buttons are visible and the edit-mode layout applies.